The local variable in `DeleteFileSafe` that holds the directory path is misspelled `directoyName`. The same kind of typo or cryptic naming appears elsewhere in the CmdScheduler code. Rename these locals to correctly spelled, descriptive names so the code is easier to read and search, with no change in behavior.

Right now `DeleteFileSafe` declares `directoyName`, fills it with the parent directory of the fully resolved file path, returns early if that directory does not exist, and then lists the files in it that match the file name. The only problem is the spelling. The logic is fine, so I only need to rename the local to `directoryName` at its declaration, the assignment, the `Directory.Exists` check and the `Directory.GetFiles` call. Nothing else in the method changes, including the null-or-empty guard and the `DirectoryNotFoundException` handler.

Since it is a method-local, no callers are affected, and the other misspellings can be cleaned up in the same sweep. Those are `isepty`, `taskFow`, the vague `s` and `vv`, and the `StrCper` field. A rename compiles cleanly only if every use is updated, so the build is the main check. Existing tests on deleting missing files, files in missing directories, and wildcard patterns should pass unchanged.